The POS printer service's property getters and setters each reach the device their own way. Some cast the session's service object straight to a printer. Others go through a device holder, a consumer object, or generic device fields. When a session has no open printer, the client gets whatever exception the cast or lookup happens to throw, often an InvalidCastException routed through the general handler.

The goal is that every property resolves the session's printer the same way. A session whose device is not open should fail with a proper Closed error, consistently across all properties.

Today each capability getter in this file, such as OutputID, CapCharacterSet, CapConcurrentJrnRec, CapJrnBold and CapRecBarCode, follows the same pattern. It calls GetSessionContext(ConsumerID) to get a concrete SessionContext. It then runs a delegate on sessionContext.DeviceThread, and inside that delegate it casts sessionContext.ServiceObjectForSession to PosPrinter with no check. The existing comment says it plainly: a session holding any other kind of object throws InvalidCastException, which goes out through the general handler rather than as a device fault. The partial classes for the other properties reach the same printer through different members: DeviceHolder.PosPrinter for the receipt line properties, ConsumerObject for FlagWhenIdle and MapCharacterSet, and sessionContext.Device's own description and version fields for the common properties. That makes four paths to one object.

The cause is that the session type carries several typed handles, and every call site picks one and assumes it is populated. I want the session to be consumed through the ISessionContext interface with a single Device member. One helper, ConcretizationDevice, then turns that device into the session's PosPrinter. The intent is that the helper is the only place that knows how the printer is obtained and what happens when the device is not open: it reports Closed. This could also be done with a checked `as` cast plus a null test in every getter, but that would repeat the same guard across dozens of near-identical properties. It would also still leave the other files on their own paths. Centralizing the lookup keeps every property on the same footing.

Inside this file, each getter changes its local to ISessionContext and replaces the cast expression with ConcretizationDevice(sessionContext.Device). Everything else stays as it is. The work still runs on the worker thread and the session lookup stays inside the try. The CharacterSetCapability numeric enum cast and the raw int pass-through for CapJrnCartridgeSensor and CapJrnColor are unchanged, along with their comments. OutputID now reads the printer's OutputId member, so the spelling of that property on PosPrinter needs confirming. The POSPrinterServiceClientsDiagnosticsProvider using alias looks unused here once the session type changes, so I drop it. Whether anything else in this partial class relied on it still needs a check. The comment on OutputID should also describe the new behaviour instead of the InvalidCastException.

The sibling partial files need the same treatment. The receipt line properties move off DeviceHolder.PosPrinter. FlagWhenIdle and MapCharacterSet move off ConsumerObject. The common properties switch from Device.Description, DeviceServiceVersion, PhysicalDeviceDescription and PhysicalDeviceName to the printer's ServiceObjectDescription, ServiceObjectVersion, DeviceDescription and DeviceName. The claimed-session scan should test Claimed and DeviceEnabled on the concretized printer. GetSessionContext's return type and the common session code in the shared library have to expose ISessionContext with Device and DeviceThread. That library work belongs with this change.

On edge cases: a session whose device was never opened, or was closed, should now produce a Closed PosControlException from inside the delegate. That depends on ExecuteOnWorkerThread passing the exception back to the calling thread, which the existing comments already assume. An unknown ConsumerID still fails in GetSessionContext before any worker-thread work, as it does now.

Tests should pin down the following. A capability read on an open session returns the device's value unchanged, including the numeric CharacterSetCapability mapping and the raw cartridge and color integers. A read on a session whose device is not open surfaces as a Closed fault rather than an InvalidCastException. An unknown ConsumerID keeps its current fault. A setter such as RecLineChars reaches the same printer instance that the getters read.